The colour scheme helpers can turn HSL into RGB, but nothing turns an RGB colour into hue, saturation and brightness. The colour picker and other colour code need HSB values from plain 0..255 channels, with hue in degrees and saturation and brightness from 0 to 1.

The conversion class has HSL conversions such as HSLtoRGB, and there is now an HSB struct whose constructor clamps hue to 0..360 and the other two components to 0..1. I want a static conversion from three 0..255 ints. I plan to go through RGBP, which probably normalises the channels to 0..1. From there I take max, min and delta. Saturation is delta over max, and brightness is max. I compute this directly rather than going through HSL, which would add a second conversion and more rounding.

The edge cases need care. When delta is 0 (grey, black or white), hue and saturation are 0, and a max of 0 must not divide. When red is the largest channel and green is less than blue, the hue sector goes negative. HSB clamps hue instead of wrapping, so -10 would become 0. That is why I add 6 before multiplying by 60.

Tests should check the primaries, greys, black and white, and a red-dominant colour with more blue than green, such as a pink, to confirm its hue comes out near 330 and not 0. They should also cover the new Color extension that calls this method.